When the squid hides beside a camouflage rock, the rock's glow should go out, and it should come back once the squid swims off. A rock made of several pieces, such as a model plus a ledge, needs every piece to dim and relight together, not just one. Separately, the appearance-related looks (Appearance, CausticEffect, DeathAppearance) should run harmlessly when placed on an object that has no renderer, without logging exceptions every frame.

The existing camouflage test in ItemTests checks how the squid's skin changes while hidden: its tint, its rim intensity, and that food is eaten once it leaves. It says nothing about the rock itself. The glow handling probably finds a single renderer on the rock, so a second glowing part would keep shining while the squid hides. To exercise that, the test host's Camouflage builder needs a second sprite, "Ledge", whose material starts with _GlowIntensity at 1, next to "Model". The comment on that builder should then mention both parts.

The test will collect the renderers for "Camouflage Rock/Model" and "Camouflage Rock/Ledge". At the point where the skin tint is already checked, it asserts that every one of them has _GlowIntensity at 0. After the squid is detectable again, it asserts they are all back at 1. I read the value through r.material and not sharedMaterial because per-renderer instances are probably what the production code writes to. Checking every entry, not just the first, is what catches a fix that only covers the model.

For the renderer-less case, I add a bare GameObject carrying Appearance, CausticEffect and DeathAppearance, then run half a second of frames. Exceptions in Unity-style updates are logged, not thrown, so I capture Console.Out and assert that the log contains no "Exception". I restore the original writer in a finally block so later tests still print normally. Each of those components will probably need a guard for a missing Renderer. Which field each one dereferences still needs a look.